The fight logic has a set of gameplay bugs. The hero is clamped at a fixed left edge rather than the screen's left bound. Free spins and power-up spins are spent for both fighters whoever attacked. The enemy's quadruple spin damage never wears off. A fighter at exactly zero hit points does not die. An expired power-up leaves the meter partly charged and not redrawn. A matched combo also fires a plain attack. Losing the last round still queues a next round. Healing can exceed maximum health. Slow motion restores a fixed swipe speed. Each should behave as players expect.

The attack handler that sets lastAttackString to "Forward" checks the hero's free spins and power-up and then the enemy's, and none of those checks looks at the `who` argument. A hero attack with the enemy holding free spins in two-player mode therefore spends an enemy spin, and the reverse happens too. I want each block gated on `who` being "hero" or "enemy". A test can set the enemy's free spins to 1 with is2Player on, call AttackB("hero"), and expect the hero's count to fall while the enemy's stays at 1.

In ReceivedHit the enemy's hit is multiplied by 4 when enemyFreeSpinsExtraDamage is true, but nothing clears the flag afterwards, so every later hit is quadrupled. I'll reset it right after the Damage coroutine starts. The hero side should probably do the same, and I need to check that it does, because a test should assert that neither flag survives a hit. In Damage, death fires only when hit points go below zero, so a fighter left at exactly zero stays alive. The comparison should be less than or equal. The existing death test deals all remaining hit points and then one more, so it has to change to deal one less than the remaining hit points, then 1, and expect death on that second hit.

When a power-up times out, powerUpModifierHero and powerUpModifierEnemy go back to 1 rather than 0, and the GUI meter is never told. I think the next damage then starts from a charged state, so the next power-up arrives too early. I'll reset the modifiers to 0 and send SetHeroPowerUpMeter or SetEnemyPowerUpMeter, so the slider matches the value. The test should wait out the timer, deal one more damage, and check that the hero is not powered up again and that the meter reads the small value one hit should give.

The combo check is three separate if/else pairs. A match on combo1 still runs the plain attack from the second and third pairs, and a miss on all three runs it three times. One chained if / else-if ending in a single Attack fixes both. In the round-loss handler, TimeEndRound starts before the check for whether the match is lost. On the third loss it therefore runs alongside MatchLost, probably playing the round-end cue and setting up a round that never comes. It should run only when the match goes on. The match-loss test can watch the music channel after the third "LOSER!" and assert that the win-round clip never plays.

Healing in HeroHealthUp, its enemy counterpart and AddHealth adds 30% of max or a given amount with no ceiling. I'll clamp each to its max before computing the hit float, so the health bar never passes full. Tests can set hit points just below max and expect exactly max after a potion or AddHealth(50). The slow-motion coroutine sets moveSwipeSpeed to .5 and afterwards writes .2 back, which throws away any other configured value. Saving the value first and restoring it is the smallest fix.

Finally, the per-frame stage bounds clamp the hero's x to a literal -50 on the left while the right side uses heroRightBound. I'll use the leftBounds value instead so the hero stops at the screen's left edge. A test should hold a touch on the left half of the screen and check that the hero stops exactly there.